The main menu scene is built with a bare title label and nothing else around the ad banner. Nothing in it shows that the title can come from a prefab and be swapped into a placeholder, or that a second rect can track the banner area's size and position as ads resize it. We want the menu to cover both, so the scene utilities get used in a real scene and can be tested there.

Right now the menu canvas gets a "Banner Area" fill that resizes by ads, then a plain "Title" label at 0, 600, sized 800 by 150, reading "Main Menu". To use a prefab for the title, I first build the title prefab when the menus are registered. It is a "Title" label under a "Title Holder" prefab, and I keep its transform in a static titlePrefab on Assets. In the canvas, an empty "Title" UI rect with the same place and size becomes the placeholder, and a TransformUpdater on it points at that prefab. For the banner, I keep a reference to the fill and add a "Frame" UI rect with RectTransformCloneSize, which follows the banner with smaller set.

The boot test should wait briefly, then check several things. Frame must have the banner's rect size and position. Exactly one Text under Canvas should be named Title with "Main Menu". Canvas/Title should no longer carry a TransformUpdater, which probably means the updater swaps the placeholder for the prefab instance and goes away. The exact swap behaviour still needs a look in TransformUpdater. The other work in this batch, the box's center of mass and the base Awake call in the fixed-update touch router, is separate from this.